When a character is knocked down and falls backwards, its tilt around the X axis jitters or snaps instead of easing smoothly into the fallen pose. The backward fall should tilt steadily to the intended angle, consistently across every character animator that shares this fall logic.

In the backward-fall branch (caidoDirection 2), each frame reads transform.eulerAngles.x, runs Mathf.Lerp toward caindoRotation.x, negates the result and writes it back. The trouble is that Unity reports eulerAngles in the 0–360 range. A small negative tilt written one frame probably reads back the next frame as a value just under 360. Plain Lerp then interpolates across almost the whole circle toward caindoRotation.x, and the negation flips the result again. The tilt never settles and instead jumps around. The Translate backwards and the pinned movetoback stay as they are.

I could keep Lerp and wrap the current angle into a signed range by hand. Mathf.LerpAngle already takes the shortest path across the 0/360 seam, so the simpler fix is to interpolate toward -caindoRotation.x and assign the result directly, with no negation afterwards. The same pattern exists in many enemy and player animators, and they all need the same edit. A test should check that the X tilt moves steadily, frame by frame, toward -caindoRotation.x and never jumps across the wrap point.